The analysis code in the StreamingVisualize.Model namespace spells out names the compiler already resolves without help. FrameStates and FrameState.Streamables use Analysis.FrameState and Analysis.StreamableState from inside the class that declares those types. The Array.Clear resets carry a System. prefix. The view code has the same habit elsewhere. This is noise that makes the code harder to read and to keep consistent. The wanted outcome is shorter, uniform names with no change in behaviour.

Inside this class, FrameStates is typed as a list of Analysis.FrameState, and the nested FrameState class holds a list of Analysis.StreamableState. FrameState is declared in this same class, and StreamableState is probably a nested type here as well, so the outer class prefix adds nothing. The clearing of ChurnFrameCount, ChurnByLod, DoubleLoadByLod, BadLodFrameCount and BadLodByLod calls System.Array.Clear. That is fine as long as the file already imports System, which I still need to confirm. The fix is to drop the qualifiers. I am not adding aliases or new imports unless a build shows one is missing.

The risk is ambiguity. If some other imported namespace also defines FrameState, StreamableState or Array, a short name could resolve differently or fail to compile. Nested-type lookup inside the enclosing class wins over imported namespaces, so the two state types are fine. For Array I want to check that nothing in the StreamingVisualize.Model namespace, or in any using, declares a type called Array. The public field type does not change, because it is the same type under a shorter spelling. Callers that write Analysis.FrameState keep working.

The same tidy-up is under way in the view files. There I am shortening System.Text.StringBuilder, the WinForms Clipboard and MessageBox calls, the StreamingTimeline.BarHeight and Spacing references, and the Model types in the base view's virtual signatures. Each of those files needs the matching imports present. No test targets this directly. A clean build and an unchanged analysis run, with the same churn and bad-LOD counts, is the check that matters.